When an applied-finance movement for a day is edited or created, the bank documents and the movement record disagree. The yield document posts only the calculated yield and ignores the adjustment value, while the movement stores the calculated yield plus the adjustment. The document can also use a different yield figure than the one just computed for the edit. On top of that, when no movement exists yet for the date, nothing proper gets created. Documents and movement should always carry the same final yield, and a missing day's movement should be created correctly.

Right now the document-generation routine calls CriarDocumento with this.ValorRendimento alone. The comment beside it admits the result can differ from the final yield stored on the movement, which also holds ValorAjuste. In Editar, the yield is recomputed through ObterValorRendimento on purpose, skipping the cached value, and that fresh figure goes into ValorRendimentoCalculado. The cached field stays as it was, though, so the ValorRendimento property the documents read can give a different number. Those are two separate sources of divergence.

For the yield document I'll pass ValorRendimento + ValorAjuste so it matches the movement's final yield. In Editar, once I have the fresh valorRendimento, I'll store it in _valorRendimento. The comment says the edit always uses a fresh calculation, so that is the value that should stay cached. I could instead give the document routine a parameter for the yield, but that means changing its signature and callers. Caching the value fits the existing lazy-property pattern. I still need to check that nothing reads ValorRendimento expecting the old cached value after the edit. I also need to check that the separate retroactive-readjustment document, which is only created under its own condition, doesn't end up counting ValorAjuste a second time. That depends on what that document posts, and I need to confirm it.

In the lookup that finds the day's movement, an empty result currently returns a bare new MovimentoAplicacao without CreateNew. Editar then fills an object that was never initialized as a new record, so saving it probably fails or persists incomplete data. I'll call CreateNew on it and set Aplicacao to this.aplicacao, DataMovimento to this.DataMovimento, and TipoMovimento to "AT". The existing path through movimentos.CurrentObject stays unchanged.

Tests should cover the following. An edit with a nonzero ValorAjuste should produce a yield document whose amount equals ValorRendimentoCalculado + ValorAjuste. A zero adjustment should still post the calculated yield. On a date with no prior movement, the edit should save a new movement tied to the application and date, with type "AT". Repeating the edit on an existing day should update that movement and not duplicate it.